The internal audit report PDF takes its header data from a different source than the company data the rest of the application prints with. The company name and logo at the top should be the ones configured for the company, the same logo the other printed documents use. The logo should also keep its real proportions. Callers should also be able to choose the folder where the report is saved, instead of it always landing in a fixed per-company reports folder. Reports should look consistent across modules and go where the user wants them.

Today `AuditoriasService.Informe(id, ahora, empresa)` resolves an `Empresa` object. It falls back to `Empresas.Actual()`, prints `empresa.RazonSocial` in green beside the logo, and saves to `empresa.CarpetaInformes`. The logo comes from `FabricaPaths.Logo`, a file path that is drawn only if it exists. It is drawn by the path-based `Imagen` overload with a width of 56, so the logo has its own source and the output folder is not up to the caller. I want the header to read from the same company configuration and logo as other printed documents. I also want the destination to be an argument.

For the name, I read `nombre` from `config_empresa` where `id = 1`, wrapped in `IFNULL`. If the row is missing, `Db.Scalar` probably returns null, so I coalesce to an empty string and the heading simply comes out blank rather than throwing. For the logo, I use `ImpresionDialogo.LogoEmpresa()`, which hands back base64. I decode it and measure it with `Pdf.MedirImagen`. I draw it at 56 points wide with the height scaled by `lh / lw`, so a wide or tall logo is no longer squeezed into a fixed box. I skip it when the measured width is 0, which also guards the division. A malformed base64 string would still throw from `Convert.FromBase64String`. How far that value can be trusted still needs a look. The heading stays at x = 104, which still fits a 56-point logo at x = 40. With the `Diagnostics` reference gone, that `using` goes too.

The signature becomes `Informe(id, carpeta, ahora)`. Because `ahora` moves to third place and `empresa` disappears, every caller must be updated to pass a folder. Tests that pass a fixed time positionally must be updated as well. Whether `Pdf.Guardar` creates a missing directory needs checking. If it does not, callers must make sure `carpeta` exists. The file name still uses only the audit number, so a rerun overwrites the earlier report.

A test should check several things. The PDF lands at `carpeta` joined with "Auditoria N° {Numero}.pdf". The header uses the configured `nombre`, and an empty string when none is set. Generation succeeds with no logo configured, and with a logo whose measured width is 0.